The Delete button on the Standard toolbar does nothing: clicking it never removes the selected shapes, while the Delete entry in the Edit menu does. Cut, Copy, Paste, Delete and the Select All, Select Connected and Select Similar commands also misbehave when several diagrams are open. Every open diagram listens to the same shared menu and toolbar items, so one click can act on diagrams the user is not looking at. Each of these commands should act only on the currently selected diagram, and the Delete toolbar button should behave like Edit > Delete.

DiagramCutCopyPasteDeleteHelper belongs to a single Diagram. It hooks the shared Edit menu items and the Standard toolbar's Cut, Copy and Paste items, and every handler calls Cut(), Copy(), Paste() or Delete() unconditionally. These items live on _Application and are shared, so every open diagram's helper is subscribed to the same click. That is probably why one click can change diagrams other than the active one. The select-all, select-connected and select-similar handlers in the sibling helper have the same problem. Delete has a menu handler but no toolbar subscription at all. On the UI side, ProcessButtonClick has no branch for btnDelete and no model item exists for it, so the button dead-ends before any helper could see it.

The fix I want is to make each handler check its own diagram: act only when _Diagram.Selected is true. I could instead try to route the click to the active diagram's helper from the UI, but that would need a central dispatcher, and nothing in these handlers suggests one. The per-diagram subscription model is already there, and the Selected flag is the cheapest correct filter. I apply the same guard to Paste and to the select helper, so the edit commands behave consistently.

For Delete on the toolbar, ctlTop has to register a "Delete" ToolBarItem tagged with btnDelete, hook btnDelete.Activate like the other buttons, and give ProcessButtonClick a branch that raises that item's Click. The helper then looks up Items["Delete"] on the Standard toolbar, subscribes _DeleteButton_OnClick, and unsubscribes it in the teardown next to the other buttons. The lookup depends on that item being registered before the helper initializes, and I still need to check what the indexer does if it is missing. With no diagram selected, every command now does nothing, which is the intended result.

Tests should drive a real designer with an Edit menu and a Standard toolbar that include Delete. They should check that Edit menu clicks and the Delete toolbar click change the selected diagram's ShapeList, that a diagram whose Selected is false is left untouched by the same clicks, and that undo and redo still track these edits.